The Cube accessors have opaque names (zsl, zsi, zsk, zsn), so code that reads a cube's data, game object, grid position or root status is hard to follow and review. Callers should use descriptive accessor names instead, with no change in behaviour.

In the scheduler, the damage and nbr adjustments look up a cube through chunk.__n3d4effef9bfbb1368a477678(request.xra). They then call cube.zsl() to reach its data and add or subtract request.xrb depending on apply. The name zsl says nothing about what it returns. The same accessor, along with zsi, zsk and zsn, is used across the weapon dispatcher, raycaster, scanner, progression tracker, build guard and grid. I am giving the Cube accessors readable names: GetData, GetGameObject, GetGridPosition and IsRoot.

This is a pure rename. The arithmetic, the apply branching and the cube lookup stay exactly as they are. Only the call site changes from zsl() to GetData(). I am not renaming the other opaque members like nbr or __n3d4effef9bfbb1368a477678 here, to keep the change focused. Every caller of the old names has to move together, including files I haven't touched yet, or the build breaks. The compiler is the main check. A regression test could pin that applying and then reverting a request leaves PendingDamage and nbr unchanged.